In the command dock view, pressing Up or Down in the command box does nothing useful, because the text box consumes those keys itself before our handler runs. Up and Down should reach our key handling so the command box can respond to them as intended.

Right now the constructor finds the CommandBox TextBox and, inside WhenActivated, attaches Avalonia_KeyDown to InputElement.KeyDownEvent with RoutingStrategies.Direct, disposing the subscription on deactivation. The TextBox probably handles Up and Down in its own key processing and marks them handled, so our handler never sees them. Switching to RoutingStrategies.Tunnel lets the handler run during the preview phase, before the text box acts on the keys. I keep the AddDisposableHandler/DisposeWith pattern as is, since the activation lifetime is fine; only the routing changes, and I update the comment to explain why tunnelling is used.

An edge case: with tunnelling, every key passes through Avalonia_KeyDown first, so that handler must only mark Up and Down (or whatever it acts on) as handled and leave ordinary typing alone. That handler likely needs a look. A test should press Up and Down in the command box and check that the handler's effect happens, and that normal characters still reach the box.